A club's page in the app has a "Karantæner" (quarantines) tab, but it does not show the player quarantine bookings the club booking service returns for that club. A user who searches for a club, opens it and taps the tab should see each booking: the team, the row and pool, the match, the quarantine points and the period. Without this, club staff cannot check which players are suspended and when.

The existing UI tests drive the app through a shared host. They go to the main feed, stub backend responses by URL with `Answer`, and act with `Do` commands such as typing and tapping. The returned screen dump lists controls like `FDKLabel "..."`. A club is reached by searching (GetClubSearch) and opening it (GetClubInfo). The quarantines tab probably does not yet call the booking API, or does not render what comes back. So the data has to be fetched from the GetClubPlayerBooking endpoint, keyed by DeviceID and ClubId, and bound into rows.

The fetch belongs where the club screen already loads its data from the club ID, and it uses the existing device ID rather than a new identifier. The JSON carries PlayerName, TeamName, RowName, PoolName, MatchDate, Points, StartDate and EndDate. The rendering code needs a model for that shape. It also needs a label for the points column, such as "Karantænepoint", and a date format for the period. I still need to check how other tabs show an empty list and a failed request, so that a club with no bookings renders cleanly and does not crash.

The test should cover the whole path: search "Valby", tap "Valby BK", then tap "Karantæner" with one stubbed booking. It asserts that the team name "Valby BK 2", the pool "Pulje 7" and the "Karantænepoint" label appear. That ties the screen to the backend data, not to placeholder text. The test class's closing brace also needs moving so that the new fact sits inside the class.